Before any configuration is saved, `config show` and `cloud config show` don't print the API base URL or the cloud API URL the CLI will actually use. They should show the effective default URLs, so users can see which endpoints a fresh install talks to.

The method that builds the masked `CliConfig` for display copies fields straight off `_config`. It masks `ClientSecret` and `CloudApiKey`, and takes `ApiBaseUrl` and `CloudApiUrl` raw. On a fresh home nothing has been saved, so those two fields are probably empty. The show commands then print nothing useful, even though the rest of the CLI falls back to defaults. The service already exposes `ApiBaseUrl` and `CloudApiUrl` properties, which probably resolve to the default when the stored value is missing. I still need to confirm that in the property getters.

The narrowest fix is to read those two properties in the masked copy instead of the raw fields. Adding a second fallback here would risk drifting from the rule used everywhere else. Because `ApiBaseUrl` is no longer the first access to `_config`, the null-forgiving `_config!` moves onto `ClientId`. `ClientSecret` and `CloudApiKey` keep their masking. A test should run both show commands on a new, unsaved home and assert that each prints its default URL.